A PLT file whose last command is a pen-down, with no pen-up after it, fails to open in both the normal and the original-format reader. Such files are valid drawings and should load, giving the closed path as one locus.

Both readers walk the split command array and look ahead from the current index. In one reader, the pattern test for a drawing point reads data[j + 1] unconditionally. In the other, the locus-start check reads data[j + 4]. When the final entry is a PD, these lookaheads run past the end of the array, so the read probably throws instead of finishing. There is also a path where a PA followed by a PD adds a point list to onelocus while onelocus may still be null.

I could pad the input with a trailing PU before parsing, but that changes what the file says and hides the real bounds problem. Instead, I will guard each lookahead by index: j < data.Length - 1 for the pattern test and j < data.Length - 4 for the locus start. When there is no current locus, I will return false. I am also recording which indices start a locus in a locusStart array. Whatever later uses it still needs a look.

The test should write a square that ends on PD and assert that each reader yields exactly one locus.